Calling the array helpers SafeGet, SafeGetWithDefault and Copy on a strongly typed array currently forces the caller to spell out the element type every time. It should be inferred from the array so call sites stay short and less error-prone.

Today SafeGetWithDefault<T>, SafeGet<T> and Copy<T> extend plain Array. The generic parameter only shows up in the return type and defaultValue, so from an Array receiver the compiler can't infer T. Every caller with an int[] or string[] has to write the type argument by hand. I want overloads on T[] that infer T from the receiver and simply delegate to the existing Array versions by casting to Array. That keeps one implementation of the bounds and default logic. Copying that logic into the typed forms would risk the two drifting apart.

The risk is ambiguity or recursion. Inside each typed overload, the explicit (Array) cast plus the explicit <T> makes the call bind to the Array overload, not back to itself. For callers passing T[], the T[] overload should win as the better match.

Existing call sites with explicit type arguments on typed arrays will now bind to the new overloads. The behaviour should be identical, but it is worth checking callers across the project. Tests should pin down inference on a typed array for in-range and out-of-range indices, the default value and defaultIdx fallbacks, null arrays, and that Copy<T> returns a new array of the requested length.